The cashier deposit screen has three problems. After a bank or wallet is picked from the popup, the grid shows the reordered list, but later item lookups and paging still use the old list, so taps can pick the wrong bank or wallet. The clear-or-keep confirmation popup wires its yes and no buttons the wrong way round for both UPI and card, so the answer the user gives does the opposite of what they meant. An expiry field shorter than "MM/" makes the deposit flow crash. It should show an invalid-expiry message on the field instead.

When a bank is chosen from the popup, the code builds bankListTemp with the chosen item first. It resets currentPage, makes a new Paginator over that list and hands page 0 to an ImageAdapter with the extra true flag. The wallet path does the same with walletListTemp, p1 and walletCurrentPage. But this.bankList and this.walletList keep the old order. Any handler that indexes into those fields is then out of step with what the grid shows. The gvNetBanking item-click handler, gvWallet_ItemClick and the paging code probably read them, though I still need to check each one. Tapping cell 0 could then resolve to a different bank or wallet than the one drawn there. Assigning the temp lists to the fields at the point where the paginators are rebuilt keeps the data and the display in the same order. I prefer that to rebuilding the list inside each click handler.

ErrorPopup has the yes and no handlers swapped. For UPI, no clears edtvpa and yes calls llUpiVpa_Click. For cards, no clears the CVV and the other card fields, and yes calls llCreditDebit_Click. The popup text in msg asks whether to clear what was entered, so "yes" ought to do the clearing. I will swap which button each handler is attached to and leave the handler bodies as they are. I will also rewrite the summary comment so it describes the corrected mapping and does not drift out of date. I should look at the callers' message strings to confirm the wording really asks "clear?" before I commit to this direction.

The expiry parsing reads monthyear by position: Substring(0, 2) for the month and Substring(3) for the year. Substring(3) throws when the length is under 3. A length of exactly 3 gives an empty year string, which goes on to CreditCardUtil.formatExpiryDate. I will add a guard for length under 3 that sets editMonthYear.Error to "Please enter valid expiry date.", requests focus and returns, which matches how the other field errors look. The guard deliberately does no full format validation. Text like "0726", with no slash, still gets split by position. Whether formatExpiryDate copes with an empty or odd year string needs a look.

Nothing else needs to change for the popup fix, because both branches still call ClearPopup on LobbyView.

Tests should cover these cases. Selecting the second bank from the popup and then tapping grid cell 0 should resolve to that bank, and the same for wallets, including after paging. On the UPI popup, "yes" should empty edtvpa and "no" should switch to UPI. On the card popup, "yes" should clear the card fields and "no" should switch to card. Expiry inputs of "", "0" and "07" should set the error message with no exception. "07/26" should still give month "07".